When a brain has no thumbnail, its tab in the window toolbar shows a broken image, because the icon address it points at returns a 404. The Brains list tab shows TheBrain logo in that same spot, and a brain tab without its own picture should look the same way, with the logo instead of a broken-image glyph. This matters because every new or imageless brain currently gets an ugly tab. When a brain's icon fails to load, the tab should show the logo. Brains with working thumbnails should be unchanged.

The toolbar's tab loop opens an img for each tab whose BrainIconSrc is set. It gives the img that src, an empty alt and a 16px height, and follows it with a span holding either "Brains" or the brain's name, then a close button. The address for a brain tab probably points at a thumbnail endpoint. When a brain has never had a thumbnail, that request fails with a 404, and the browser shows its broken-image placeholder. Nothing in the render path reacts to a failed load. The only way to know a brain has no thumbnail is to request the image, so the fallback has to happen after the failure rather than being decided up front.

Checking for a thumbnail before rendering would mean an extra request or a lookup in the model, and I'd rather not add that to every render. The image's error event already carries exactly the signal I need. I'll attach an onerror handler to the img. It creates an EventCallback that sets tab.BrainIconSrc to the logo address that the Brains tab uses, TheBrainLogoIcon.GetAddress(false, true). That helper lives in VulcanShared.Controls, so the file needs that using. Because the handler goes through EventCallback.Factory.Create(this, …), Blazor re-renders the component after it runs, and the img picks up the new src with no explicit StateHasChanged. Reusing the helper keeps both kinds of tab on one source of truth for the logo, instead of a hard-coded path that could drift.

Edge cases need some thought. If the logo itself failed to load, onerror would fire again and just set the same value. The src would not change, so the diff would produce no new request and the handler would not loop. A brain that later gains a thumbnail would keep showing the logo on this tab until BrainIconSrc is set again by whatever refreshes tabs. That is acceptable for now, but it is worth a look at where BrainIconSrc gets assigned, in case a refresh rewrites it and restarts the 404/fallback cycle on every update. Mutating the tab model from the view is a little unusual, but the tab object is already what drives the rendering, so this keeps the fix in one place.

The RenderTreeBuilder sequence numbers have to be fixed up. The new attribute takes sequence 19, right after the style attribute. Every later call shifts up by one: the span, the close button and its attributes, the new-tab button, the flex spacer, and the BrainBox, Settings, Account, Minimize, Maximize and Close buttons, ending at 36. Sequence numbers must be unique and increasing within the method for the diffing to stay correct. Reusing 19 for both the attribute and the span would be a bug that shows up as odd re-render behaviour, not as a compile error.

There is no rendering change for tabs whose icon loads fine. The style, alt and src attributes stay as they are, and the Brains tab already uses the logo, so it is not affected.

For the test, the existing TabTests scenario already opens a "Garden plans" brain tab alongside a Brains tab. After the titles settle, the test should trigger onerror on the first tab's img from inside Page.InvokeAsync, with an ErrorEventArgs, to stand in for the 404. It should then assert that both tab images now report the same src as the Brains tab's logo. That pins down that the fallback uses the exact same address as the Brains tab, and that the Brains tab keeps it. The rest of the scenario, clicking the first tab to activate it, should still pass after the re-render caused by the error handler.